When a device unregisters from push notifications, its stored metadata record in Firestore keeps the old push token. The update merges fields, and a null token is simply left out of the write. Unregistering should leave the record with no token, so the device stops being addressed with a stale token.

Today the unregister path sets tokenValue to null and builds the metadata with that null token. After waiting for firebaseAuth to authenticate, it calls deviceMetadataRepo.UpdateAsync("deviceMetaData", ...). The repository's update is a merge. As the repository test records, a merge leaves out a null token and keeps the stored one in place. So the comment's claim that unregistering writes a null token is wrong: the old token survives.

I don't want to change the repository's merge semantics, because other callers probably rely on partial updates. Instead, when register is false, I delete the "deviceMetaData" record first and then write it anew, so the token is absent. The record is not removed; it is rewritten with platform and version. The comment needs correcting, and the repository test's wording should describe a general tokenless update rather than unregistering. A test should check that after register and then unregister, the stored record has no token but still has its platform.